In the shop's cue tab, choosing to use a different cue leaves the list showing the wrong buttons. Rows that were bound before keep buttons from the earlier state. So the cue just put in use can still offer "ready", or a row can show more than one button at once. After each change, every cue row should show only the one button that fits its current state: in use, ready to use, or buy. Otherwise players see choices that no longer apply.

When the list is bound again, BindRows in InfiniteListPopulator keeps the rows already under the table. It only destroys rows past the new count and adds rows when there are too few. The binders only switch on what a row needs and never switch anything off. So a reused row keeps whatever button was active from the last bind. After ReceiveMessageReadySpinny changes currSpinnyUsed, the old "used" and "ready" buttons probably stay lit next to the new ones. I could make every binder reset all of its row's buttons first. But that puts the same rule in each list kind, and it breaks again the next time someone writes a binder. Instead I'll have BindRows destroy every existing row and build each one fresh from itemPrefab, and I'll update the header comment to match. Destroy is deferred, so each old row must still be detached with SetParent(null) first. Otherwise childCount would not drop and the loop would never end. An empty list simply clears the table.

The test should read the active buttons under each cue row's button holder (child 4), row by row. Before the switch, it expects ButtonReady-jewel-1 and ButtonUsed-gold-2, followed by the buy buttons for the other cues. After the switch, it expects ButtonUsed-jewel-1 and ButtonReady-gold-2, with the buy buttons unchanged.